At verification time, whether a user may skip the one-time code depends on a flag sent in the request. It should follow the same rule as the login step: skip the code only when the bank's OTP verification method is "none" for that user.

Today the verification step accepts the user when `CheckIfLoginVerfictinCodeExpired` passes for the submitted code, or when `requestParameter.HaveOTP` is false. That means the caller decides whether the code check happens. The decision should come from server-side state. I want to rebuild the same condition the login step probably uses, though that still needs a look to keep the two aligned. It reads `ConfParameterConstants.OTPVerificationMethod` for `UserProfile.BankId.GetValueOrDefault()`. It treats the code as not required only when that value is non-blank and equals "none" ignoring case, and the user's `NotificationMethod` is null or `NotificationMethodType.Both`. I prefer this over combining the request flag with the config, because the flag would still carry weight it should not have.

Edge cases follow from this. A missing or blank config value means the code is required. A user with a single specific notification method must still enter a code even under "none". A null `BankId` falls back to 0. Tests should cover a "None" bank with a Both or null user skipping the code. They should cover a specific-method user still being checked, and a blank config requiring the code. They should also confirm that `HaveOTP` false alone no longer lets the user through.